Adding entries to the remote player's browse list or players list gets slow as the list grows. Every single add rebuilds the whole visible list, even when the user is looking at a different page, so populating a folder or device list with many entries does a lot of needless work. Adding an entry should only place that one new row on screen, and only when its page is the one being shown. Row labels, the enabled state, and the tap behaviour of each row (opening a browse item or toggling a player) must stay exactly as they are today.

Today the method that adds a browse item appends the label (with " >" for folders and devices) and its enabled flag, then calls fill_list(). The method that adds a player does the same with the name and selected flag. fill_list() switches on _page and creates a button for every entry of the current page, then calls update_presentation(). It probably clears the old rows first, since it builds rows for every entry from index 0. So adding n items one at a time builds on the order of n² buttons. It also rebuilds when the page being shown is neither Browse nor Players, which is pure waste.

The cause is that the add methods reuse the full rebuild when they only need one more row. My plan is to move the row-building bodies out of the Browse and Players loops in fill_list() into two small per-index helpers. fill_list() loops over these helpers, and each add method calls its helper once for the new last index. Then it calls update_presentation() so layout still follows the new row. I considered a "dirty" flag with a deferred rebuild, but that changes when rows appear and needs a frame hook. Appending a row is simpler and keeps the one place that builds a row. The row name, label text, and click handler come out the same whether a row is built by the loop or on its own. The helper's id parameter takes the place of the local copy the loop used for its closure.

Edge cases: _list may still be null before the UI is built, so the append has to check for that. The data must still be recorded, and fill_list() picks it up later. If another page is showing, the append is skipped, and switching pages goes through fill_list(), which builds all rows. The player tap handler still calls fill_list() after toggling, because the "[x]"/"[ ]" prefix has to redraw. That stays a full rebuild, which is fine since it is a single user action. The clear methods are not touched here, though whether they still rebuild probably needs a look.

A test should add several items on the Browse page and check that there is one row per item, named "_browseRow" plus its index, with the right labels and isInteractive flags, and no duplicates. It should also check that tapping a row reports the right index. For players it should check that the rows appear and toggling still works. Adding items while another page is shown should create no rows, and switching to that page afterwards should list them all.